The results writer no longer builds. The loan model it depends on is now `Dept`, with the list `Depts.deptList` and the plan field `chosenDept`, all in the `DeptAversion` namespace. The results code still refers to the old debt names. It should compile against the current model again and write the same plan and loan results as before.

The results code is in namespace `DebtAversion`. When it writes plans, it reads `pi.chosenDebt` to get the index, name, interest rate and per-year amount. The main results loop goes over `Debts.debtList` and types each entry as `Debt`. The new game form and its tests use `Dept`, `Depts.deptList` and `DeptAversion`, so those old names probably no longer resolve. I could rename the whole file into `DeptAversion`. That is a bigger move, and it would also affect `DebtAversion.Properties` and `Results.delimiter`, so I'll keep the file where it is. I'll add a `using DeptAversion;` and repoint only the references that moved. The loop variable can keep the name `debt`, so the loop body stays as it is.

The output format should not change. The plan lines keep the same field order and delimiter, and the loan section keeps its header and line breaks. A test should write results after a few payments. It should check that each plan line holds the year, index, name, amount, rate and year amount of the loan it came from.